When a control has a name but no Tag of its own, and only its parent carries a Tag, building the status/display message fails with a null reference. Separately, an exception that is caught and stored in one handler is not signalled through the error flag, so the code after it carries on as if nothing went wrong. Both should behave correctly.

The message-building routine enters its block when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside, it checks only that ActiveControl.Name is non-empty and then calls ActiveControl.Tag.ToString(). If the control is named but untagged and its parent is tagged, that call throws. I'm adding a Tag-not-null check to the inner condition rather than reworking the outer one. That keeps the outer entry unchanged for the parent-tag case. It also lets whatever branch follows probably handle the parent's Tag, though I still need to confirm what that branch does.

In the earlier catch block, the exception's message is passed to JALVOTIXStoreException, but blnErrFlag is never set. Setting it to true there matches the flag's apparent purpose, and I should check how callers use blnErrFlag afterwards. A test should cover three cases: a named, untagged control with a tagged parent must not throw; a named, tagged control must still get its own Tag text; and a forced exception in that handler must leave blnErrFlag true.